When a player goes back from the map to replay an earlier chapter, finishing that chapter does not return them to where they were. The game carries on into the following chapter, and the progress they had saved can be lost. The end of a replayed chapter should restore the saved chapter, level, ship progress and build. It should then reopen that level, end the replay, and leave no leftover replay snapshot in the saved profiles.

Right now `IncLevel` raises `Level` and, once it reaches `Levels(Chapter).Count`, moves on to the next chapter. It does this even when the profile holds a snapshot taken by `SaveState` for a replay. `ScenarioProgress` only raises a negative level to 0, saves, and then indexes `Levels(Chapter)[Level]`. So a replayed chapter either flows into the next chapter or, if the level was set past the end, indexes out of range. I'll add a `Replaying` property on `Profile`, true while `mState` is set. `IncLevel` will skip the chapter rollover while replaying. `ScenarioProgress` will call `RestoreState` whenever the level is past the end of the chapter.

I'm putting the restore in `ScenarioProgress` and not in `IncLevel` because a level end can set `Level` directly or call `IncLevel` more than once. Checking `>=` in the one place that opens the level covers both cases. I still need to confirm that `RestoreState` clears `mState`, and that saving then writes no `State=` attribute. The test replays from the map and pushes the level past the end. It should check that a `Match3Scene` opens, that chapter, level, ship progress and build come back as 2, 1, 4, 2, that `Replaying` is false, and that `profiles.xml` has no `State=`. It should also check that two calls to `IncLevel` followed by `ScenarioProgress` stop at chapter 2, level 1.